The Android Bluetooth manager behaves unreliably around connecting and reading replies. An exception while connecting escapes the worker thread and never reaches the failure handling. Reconnecting leaves older 60-second timeout timers able to time out the newer attempt. The connected flag and streams can outlive a closed socket. Header-only reads of exactly the header size are not parsed. "GetStoredData" matching depends on letter case. Both reply-polling methods return null on every path, so callers never see a reply. Connection state and replies should be dependable for callers.

Right now the connect path starts a thread that looks up the remote device, calls CloseActiveSocket(true) and then CreateBluetoothSocket. Nothing in that thread catches anything. If GetRemoteDevice rejects the address or socket creation fails, the exception stays on that thread and TasksAfterSocketConnectionFailed never runs. I plan to wrap the thread body in a try/catch that logs through CrossLogger and then goes into the normal failure path. That way a bad connect looks to listeners like any other failed connect. I keep the catch inside the thread and not around Start/Join, because Join would not pass the exception back up.

CheckTimeout starts a new System.Timers.Timer each time it runs, and when it fires it always calls SocketTimedout. If a connect is retried inside 60 seconds, the first attempt's timer can still fire and time out the second attempt. One option is to keep a field pointing at the current timer and stop it. A simpler choice is a generation counter: raise it with Interlocked.Increment when a timer is armed, capture the value, and on Elapsed call SocketTimedout only if the captured value still matches Volatile.Read of the field. Stale timers then just dispose themselves. I don't have to track timer objects, and the handler runs on a thread-pool thread without needing a lock.

CloseActiveSocket already nulls the streams and the socket, but it leaves IsBluetoothDeviceConnected unchanged. So the flag can say "connected" after teardown. I'll clear it there. In the failure branch that raises DeviceDisconnected and returns false, only socket is set to null, and the streams keep their old references. I'll call CloseActiveSocket(false) there so the streams get closed too, and pass false so that branch still raises only one disconnect event. I need to check that this path never runs while another thread is reading from inputStream, since the reference now gets closed and nulled.

Both reply pollers skip reads that are exactly the header size: the 5-byte poller uses txtsize > 5 and the 12-byte one uses txtsize > headerLength. A device that sends the header in its own packet then has its length taken from a later read, which may be a data chunk. Switching to >= lets a read of exactly the header size be parsed, and I'll reword the comments and the summary to match. I'll also rewrite the frame check in the continuous reader from Count >= ACC-12 to Count + 12 >= ACC. For integers the two are the same, so this is only for readability, and the ACC = 26 / 14-byte comment still holds. The GetStoredData comparison moves to a lowercase compare so the exact-count rule doesn't depend on how the caller capitalises the command id. That still throws if Commandid is null, which I should check for callers.

The biggest behaviour change is at the end of both pollers, where the final else also returns null. Every path returns null, so a reply that was fully collected is thrown away. I'll change that else to return response and leave the earlier null branch alone. I should look at callers, because some may have learned to treat null as normal.

For tests, I want to pin down these cases. A reply whose 5-byte or 12-byte header arrives as its own read gets parsed and returned, not null. A "getstoreddata" command id in any case takes the GetStoredData branch. Two CheckTimeout calls in a row lead to at most one SocketTimedout, from the newer timer. After CloseActiveSocket and after the failure branch, IsBluetoothDeviceConnected is false and both streams are null. An invalid device address ends in the connection-failed handling without crashing.